Anyone can open a student's course-selection page or a teacher's grading page just by typing a URL with that person's code in `itemid`, without logging in. These pages should only show the user who actually logged in. Anyone else, including a visitor with no session or with no code at all, should be sent back to Login.aspx. The tests should enforce this.

Today the FunctionLists test reaches FunctionLists.aspx with a fresh `Browser("studentms")` and a code in the query string, and it gets the page. The FunctionLists test depends on this: it registers a login and then fetches the page directly, without logging in. The pages are now changing to compare `itemid` with the code stored in the session at login. A mismatch redirects to Login.aspx. So the tests need two things. First, they must assert the redirect for visitors who are not logged in. Second, they must stop depending on direct access.

In the course-selection test, I check `Url` ending in "/Login.aspx" for an anonymous browser, both with the registered code and with no `itemid`. I do this before logging in, so with the registered code the redirect comes from the missing session and not from a bad code. For Score I do the same with `itemid=t001` after the student setup, before the teacher logs in. FunctionLists probably gets the same check too, so its test now logs in first and then navigates to the page with the code in the same browser. The link assertions stay the same. A wrong code while logged in as someone else is not covered here. It could be a later test.